In the CRM report query and export, a caller who supplies their own seller ID list gets that list used as-is, so the results can include sellers the logged-in user is not assigned to. The report should only cover sellers the user is allowed to see, whether they pick sellers themselves or leave the list empty.

Today both the query and the export path fill `input.SellerIDList` from `SystemBussiness.GetAllSellerID(tokendto.IsRegister, tokendto.UserID)` only when the caller sends no usable list. In every other case the client's list passes straight through to the report. My fix is to add an else branch that intersects the supplied list with the user's seller IDs. I prefer this over rejecting the request because it matches how the default branch already scopes the data. The same pattern is going into the other report controllers so they all behave alike.

There are a few edge cases. `Intersect` removes duplicates and compares with the default ordinal comparer, so an ID with padding or different casing silently drops out. If nothing survives the intersection, the query path's existing empty-list check returns an empty response. The export path here still needs a look to confirm it handles an empty list cleanly. A test should send a mix of allowed and other sellers' IDs and check that only the allowed ones are queried. A second test should send only other sellers' IDs and check that the result is empty.